The R_RAA2S425x view models contain misspelled or misleading identifiers. In the failure confirmation code, the fault-duration default constant is spelled "DEFAULFAULTTDURATION". The local that holds the failure counter in the graph calculation is called "matched". The effective decrement uses a field-style underscore name on a local. Elsewhere, "substract" is misspelled, and a handler is named "NormalModeDelayCustom_PropertyChanged" even though it is attached to normal_mode_delay. These names make the algorithm harder to read and search. They should be corrected so each one says what it holds. Nothing about the calculated graphs or other behaviour should change.

In FailureConfirmationViewModel, two getters read failure_confirmation_fault_duration from the DataFieldMap. When the value is missing or not numeric, they fall back to a constant whose name has its letters scrambled: DEFAULFAULTTDURATION. That constant is 10, and DEFAULTDURATION, at 110, sits right next to it. The odd spelling makes the pair look unrelated, and a search for "DEFAULTFAULT" finds nothing. I will rename it to DEFAULTFAULTDURATION, keep the value 10, and update both getters that use it.

The bigger readability problem is in CalculateGraph. The double named "matched" is the failure counter. It goes up by inc on a faulty sample and is capped at max. It goes down by the decrement on a clean sample and is floored at 0. The status bit is set while its rounded value is at or above the truncated threshold. The loop runs while it is non-zero or the index is at most 1. It is also stored in arr_nFailcntCalc. Nothing about it "matches" anything, so I will call it failureCounter. The local "_decrement" uses the underscore prefix that this codebase uses for fields, which suggests state that is not there. It becomes "decrement". It still starts from dec and is replaced by (int)(dec * inc) when dec rounds below 1. I am leaving arr_nFailcntCalc, thrshld and cRESFAULT alone for now. Their names are unclear, but renaming them gives less benefit, and I want this to stay a rename-only change.

I thought about going further and pulling the repeated TryParse fallback into a helper, because both getters share it. That would change structure, not just names. It would also widen what a reviewer has to check, so I will not do it here. For each rename, I only need to make sure every use changes together. That covers the comparisons, the increment and decrement, the clamps, the zero-decrement break at DEFAULTDURATION, and the final Add. Any use I miss would fail to compile, so the build itself checks the rename.

Some other files in the same product have the same kind of problem. ApplicationMonitorLine stores a field _substract, a constructor parameter named substract, and a doc comment that uses the same spelling. All of these become subtract, and the null check and the subtraction in DataForLimitCheck keep their logic. The constructor parameter is renamed too. Any caller that uses the named argument "substract:" would break, so I still need to search for named-argument uses. Positional callers are not affected. In another view model, NormalModeDelayCustom_PropertyChanged is subscribed and unsubscribed on normal_mode_delay, and it raises a change for IsCustomDelay. I will call it NormalModeDelay_PropertyChanged, after the field it listens to. The += and -= must stay paired under the new name, or the handler would stay attached after OnClose.

Some edge cases are already documented in comments, and they must stay as they are. A zero decrement stops the loop at index 110. A fractional decrement is truncated, so 0.3 with inc 4 gives 1. The threshold is truncated to whole counter units. The rounding to two places before each comparison stays too.

For tests, I would pin the CalculateGraph output for a few inputs. One should use a whole decrement and one a fractional decrement. One should have a zero decrement, which must produce exactly the capped run. One should have an unparsable fault duration, which must behave as if it were 10. Running the same cases before and after the rename gives evidence that the output does not change. A check that DataForLimitCheck still returns the output minus the subtract value would cover the ApplicationMonitorLine rename.